The travel choice cell's code is hard to read and does needless work. The owned-item check builds a full filtered list just to count it. The returned item copy goes by the bare name `a`. Clean this up with no change in behaviour, as part of a wider naming and readability pass.

Today the click handler checks whether the player owns any item of this cell's TravelItemType. It does so by filtering GameManager.gameData.TravelItemDataList with Where, calling ToList, and comparing Count to zero. That builds a throwaway list every time. Any with the same predicate answers the same yes/no question and stops at the first match, so the routing is unchanged: with a match the choice goes to _travelPanel.SetCell(this), and without one the market path runs.

In the branch that gives the item back, the Helper.Copy result is held in a local named `a`. That name says nothing. I'm renaming it to `returned`, and the flow stays the same: the copy gets ItemNum 1, goes to TravelManager.Instance.Add, then _travelItemData is cleared and ChangeContent runs. The rest of the pass renames things in other files too, such as FlowerGrounp to FlowerGroup and OnOffice to OnOffline. So callers and any Inspector or serialized references to the renamed members probably still need a look. A test should check that both branches of the ownership check still go the same way, including an empty list.